The main form's export handlers carry names that say something other than what they do. The "entire list" CSV and text menu items are wired to handlers named as if they exported errors. The "invalid" items use handlers named as if they exported rejected mail, one of them with a typo. The CSV import method is spelled with an odd capital, and a record-reading parameter name is cut short. This makes the wiring hard to read and easy to get wrong. Handler and method names should match the menu items they serve and be spelled correctly, with behaviour unchanged.

Right now the constructor-area wiring hooks lsExportEntireCSV and lsExportEntireText to exportErrorsToCSVToolStripMenuItem_Click and exportErrorsToTextToolStripMenuItem_Click. It hooks lsExportInvalidCSV and lsExportInvalidText to exoportRejectedToCSVToolStripMenuItem_Click and exportRejectedToTextToolStripMenuItem_Click. Meanwhile, the real error exports sit right beside them under exportErrorListTo…ToolStripMenuItem_Click. So two handler pairs both say "errors", and only one of them exports errors. Someone reading the file will assume the "entire" buttons export errors. The cause is plain naming drift. The logic isn't wrong, which is why I want a pure rename.

I'll rename the four handlers after the menu items they serve: lsExportEntireCSV_Click, lsExportEntireText_Click, lsExportInvalidCSV_Click and lsExportInvalidText_Click. That follows the lsExportCSV_Click and lsExportText_Click names already used a few lines up. I could have kept the longer ToolStripMenuItem style, or only fixed the "exoport" typo. But that would leave the misleading "Errors" names on the entire-list exports, which is the real confusion. I'm leaving exportErrorListTo… alone, since those names are accurate. While I'm in here I'll fix IMportCSV to ImportCSV, and its caller in the drop/open path that branches on a ".csv" extension. I'll also rename GetRecord's emailcolInde parameter to emailcolIndex. Both are local and change no behaviour.

The handler method definitions themselves have to be renamed to match the new subscriptions, or the file won't compile. I also need to check that nothing else refers to the old names, such as designer code or a second subscription. The shared export routine that builds a filtered EmailList by ExportStatus is getting clearer local names in the same pass, so the handlers that call it read cleanly. The UI tests call handlers by name through Ui.Click. Those string literals must move to lsExportEntireCSV_Click and lsExportInvalidText_Click, because a stale string would only fail at runtime rather than at compile time.

The tests should pin down that each renamed handler still does the same thing. Clicking lsExportEntireCSV_Click writes the header plus every row. After marking a row as Valid = false and Unchecked = false, clicking lsExportInvalidText_Click writes only that row's fields. Checking the exact file lines covers the behaviour but not the wiring.